When the Word PDF export fails, for example because the previous PDF is still open in a viewer, the placed logos stay in the document. The job then carries on, and a mail can go out with the old PDF. The logos should be removed, and no mail should be sent.

Today the inner catch around the Word export logs the Word error and rethrows a user-facing exception ("Fehler beim Export in Word."). CleanUp(profile) only runs after a successful export, as the existing comment admits, so the logos placed for the PDF stay in the document. The outer catch shows the "Das PDF konnte nicht erstellt werden" message box and then simply returns. Whatever runs after CreateAndMailPDF can still go on to mailing, and a stale file with the same name may already sit in the output folder.

I call CleanUp(profile) inside the inner catch before rethrowing, and I drop the stale comment. I don't use a finally block, because the success path already calls CleanUp once and the printer path has its own CleanUp. After the message box I abort the current thread so the job stops there. The ThreadAbortException catch already exists for this thread, so aborting is probably the established way to end it. I should still check that the mail step really lives after this point in the same thread. A test should hold the old PDF open so Word can't overwrite it. It should then assert that the single error dialog appears with the combined text, that the document has no shapes left, and that no Outlook draft folder gets created.